Treasure chests in chooseHako look up and record the wrong character item for many prize ids. Id 5 maps to item 2 instead of item 1, unlike checkTakarabako. As a result, the "already opened" state and the item the player receives disagree with the rest of the game. Both should use the same item index.

Right now chooseHako takes the prize id, uses itemId % 4 as the character, and divides the id by 4 to get the item index. It then rounds that quotient up with Mathf.Ceil in two places: in the checkCharaItem call that decides whether the chest shows as opened, and in the setCharaItem call when the chest is opened. checkTakarabako rounds down instead, so for any id that is not a multiple of 4 the two paths point at different item slots. For id 5 that is item 2 rather than item 1. Ids that divide evenly by 4 give the same answer either way, which probably hid the problem.

The fix is to use Floor in both spots. Changing only one would leave the check and the set out of step. A plain integer division would give the same result for non-negative ids, but Floor keeps the existing float form and matches checkTakarabako. Other code that sets or reads character items should probably get a look for the same Ceil pattern. A test should pin down that id 5 checks and sets character 1, item 1, and that a multiple of 4 such as id 4 still gives index 1.